The customer-by-id lookup in the web API common controller no longer matches the updated application-service signature for how the message argument is passed. The controller must build against the current ComAS contract and keep returning the count and message as before.

Right now the controller calls ComAS.QueryCustomerById and passes customerDTO and message both as out. The service contract now takes the message by ref, while the customer DTO stays an out parameter. Across the related controllers, counts and result models move to out and messages stay ref, so this call is the one to bring into line. The local message is already set to "" before the call, which ref requires. If the service never writes the message, the caller keeps the empty string rather than getting an unset value. I also want to drop the EVMETOR.ESHOP5.Infrastructure.Repository import, which this file probably no longer needs. Whether anything else here depends on it still needs a look.

Nothing else in the handler should change. The count still decides the outcome. A lookup with zero or several matches leaves success at its default, leaves data unset, and reports the count. A test should pin this down: one match fills data, zero and many matches return the count with the service's message, and an empty message comes back as "" when the service leaves it alone.